The shipped order policy setup is meant to let the server run orders and let clients send and process them, whatever state the game is in. Today the server and client read one chain's answer under different names that don't match it, so they can disagree about an order. Both sides should agree, and a test should cover the shipped file.

OrderPolicy currently gives Pass, Allowed and Process their own values, and does the same for Deny, Reject and Discard, and for Block, Drop and Ignore. One chain serves both sides, and each side checks the answer under its own name. A client that checks for Process, or a server that checks for Allowed, therefore never matches a rule that says Pass. I could add a mapping step wherever a side reads the result, but that would spread across every caller. It is simpler to make the side-specific names aliases in the enum: Allowed and Process equal Pass, Reject and Discard equal Deny, Drop and Ignore equal Block. Each side keeps its own word for the same value. This reorders the members and moves Throw after Block, so the numeric values change. Anything that stores these values as numbers probably needs a look. I also still need to check whether the setup file names policies by their names.

The test should load the real OrderPolicySetup.xml, not a fixture. It finds the repository root by walking up from the base directory until it reaches Cyrotor.slnx. It loads the file with Databases.LoadDatabase, commits, and always rolls back to the saved revision so other tests are not affected. For an OrderEliminateEmpire order, it checks that the Client chain in GameClientState_Turn_Main resolves to Process and that the Executing chain in GameServerState_Turn_Main resolves to Allowed.